The status buttons on the document list (transferred or not, read or not, all) only hide rows in the grid that is already shown. When the list is fetched again, every document comes back regardless of the chosen status. The "Aktarılan" button also does not clear the other status choices when picked. The chosen status should decide which documents any listing returns, so what users see always matches their selection.

Today ysorgu clears the current cell and walks dataGridView1.Rows, setting each row's Visible from the radio buttons. That is only a view trick. The data source still holds every document, so a fresh listing undoes the filter. Hiding bound rows also fights the DataGridView over the current row, which is why the current cell has to be cleared first. I would rather keep only the wanted documents in the list itself. I move the status test into a predicate, durumda, and apply it with Where to res.documents in the listing code when res.IsSucceeded is true, before the totals are computed. The totals then probably count only what is listed.

ysorgu then just lists again through button10_Click. It does this only when the grid is already bound to a List<Document>, so nothing is fetched before the user has listed once. Because no row is hidden, the current-row problem goes away. Separately, radioButton8 needs the shared CheckedChanged handler, and that handler has to read the sender rather than radioButton9. A test should check each status button against a known document, both right after checking it and after listing again, and that radioButton10 brings the document back.